Void Fiend's MechaFiend skin unlock has no trigger yet. It should be earned when the Wake event succeeds with no sacrifice killed. Only players playing Void Fiend should get it. Everyone's game, including clients in multiplayer, has to record the grant, not just the host's.

Right now the plugin exposes raise hooks, such as RaiseSeedRevive and RaiseVoidRunComplete, that other code calls when a condition is met. Nothing exists for the Wake event. The success check runs on the server, probably from a patch on WakeController.OnEventSuccess that reads sacrificesKilled. Achievements live in each client's own user profile, so a server-side check alone cannot grant the unlock to remote players. I'll add RaiseWakePerfect. It loops over NetworkUser.readOnlyInstancesList, keeps users whose body passes Util2.PlaysAs "VoidSurvivorBody", and sends a GrantMessage with the user's netId and Ids.MechaFiend to clients through R2API networking. That means registering the message type in Init, alongside VoidRunTracker and Noir.

The receiving side should ignore a netId that doesn't resolve to a local user. Tests should cover a few cases. A perfect wake grants the unlock to a Void Fiend player. A wake with one sacrifice killed grants nothing. A Merc player gets nothing. A message carrying an unknown netId like uint.MaxValue is dropped quietly.